Several product and variant models each carry their own small helper, or an inline condition, that turns an empty list into null before storing it as an attribute. The same rule is copied many times under different names (Write, WriteList, inline ternaries). I want one consistent rule for storing empty or missing lists, so every model behaves the same and new models cannot forget it.

Today, in this model's ProductUpdateBeforeSave, TubeSeries, FlexiblePipes, EquivalentLengths, ZetaValues and FittingParameters each go through a private Write<T> helper that calls SetAttributeItems(name, list?.Count > 0 ? list : null). Other models repeat this: another product class has its own Write<T>, a variant class has Write<T>, another has WriteList<T> with an explicit null-or-zero check (also used by the public QvDpLwPointsListToArray), and several variants inline the same ternary. The rule is right, but it lives in the wrong layer, and each copy can drift.

My plan is to make SetAttributeItems itself treat a null or empty list as "no items", probably by giving it the null-mapping behaviour, and then have every caller pass its list straight through. This lets me delete all the private helpers instead of moving one into a shared base method next to SetAttributeItems, which would still leave two ways to do it. I need to check every other caller of SetAttributeItems so that an empty list no longer reaches storage anywhere. A test should show that an empty list and a null list are stored the same way, as no items, and that a non-empty list is stored unchanged.